The reset routine that clears the filter settings fails when the filters collection holds fewer entries than the time-division count, or none at all. It indexes filters that do not exist. Resetting should work with whatever filters are present, and should simply skip slots that are missing.

The reset code sets filters[0].enabled to false unconditionally. It then loops i from 0 up to IlsLiderProcessingMainForm.TIMEDIVNUM, giving each filter an output colour from colorList[i % 6] and disabling it. The loop assumes filters already has at least TIMEDIVNUM entries, and the first write assumes at least one. If the collection is empty or shorter than that, the indexer probably throws an out-of-range exception, and the reset aborts partway through. That leaves the fields after it, such as filterPolygonEnabled, possibly unset.

I'd rather guard each access than pad the collection with new filters here, because creating filters is not this method's job. The first write gets a Count > 0 check. The loop bound becomes the smaller of filters.Count and TIMEDIVNUM, so it never goes past either limit. Tests should cover an empty list, a list shorter than TIMEDIVNUM, and a full list. The full list must get the same colour cycle as before.